The AI controller sometimes gives the same unit more than one order in a single day, for example a fleet moved twice or a character sent on a mission after already getting another order. Each AI unit should receive at most one move or mission-create command per day, so its plans don't overwrite or contradict each other.

The controller already keeps a `used` set that `Issue` is handed, and most selection paths skip units in it. Three paths don't check it. The unexplored-system scouting picks the first eligible entry from `scoutUnits`. The recon loop concatenates `scouts` ahead of `free` characters. The carrier-fleet loop walks the side's idle fleets. So a unit already ordered earlier in the same pass can be chosen again. The fix is to filter each candidate source by `!used.Contains(...)`. That fits the existing pattern better than deduplicating inside `Issue`, because a path that asks `Issue` and is refused reports "refused" rather than moving on to the next candidate.

In the recon loop I only filter `scouts`. `free` is probably already free of used characters, but I should check that. To pin this down, I'll write a theory over a couple of seeds and human sides. It hooks `Clock.Executed`, records (tick, unit) for every AI Move or MissionCreate target and decoy, runs to day 200, and asserts that no pair appears twice.